Once a hex setting has been read successfully, later reports that are not valid hex or say "N/A" still leave it marked valid and detected with the stale value. Every new report should decide the setting's state on its own, so invalid or unavailable readings show as such.

Right now the hex branch trims the text and tries System.Convert.ToByte with base 16. On success it sets paramValue and paramValid, and probably paramDetected. On failure the exception is swallowed and both flags keep whatever an earlier call left. The "N/A" check runs only while paramDetected is false, so after one good reading an "N/A" report is ignored. The flags simply persist across calls. I clear paramValid and paramDetected once the trimmed text is known to be non-empty, before the try. A success sets them again. Bad hex then leaves the old paramValue in place but no longer valid or detected, and the "N/A" check runs whenever the text was not hex.

Empty text returns before the reset, so the previous state survives there. The value-list parsers have the same stale-flag problem and get the same reset inside their ParsingStrings match. A test should feed "1A", then "zz", then "N/A", and check the flags after each call. It should also confirm that parsed values are still not checked against Minimum or Maximum.